Hosts that load event files get no per-file "file loaded" notice, so they can't track loading. The finished-processing flag is also set before the events are sorted, so a host can read the set too early. A log that never starts a file should load instead of failing while file indices are assigned. Both formats need this.

Today the new-format load loop reports progress per file but never raises FileLoaded. The old-format path returns right after SetFileIndices without raising it either, and without marking itself finished. At the end of the new-format load, instance.isFinishedProcessing is set before SortEventsByTime has run, so "finished" is claimed while the records are still unsorted. I want FileLoaded raised once per file with a 1-based count (i + 1), and once for the single old-format file. The host-side handler also has to forward the event through WriteFileLoaded so callers see it. I'll leave the flag to SortEventsByTime, which both hosts run next, rather than set it in two places. Old-format events aren't sorted, so that path sets the flag itself before returning.

SetFileIndices assumes GetFileStartTimes finds at least one file start. A log-only input probably fails later when it indexes the empty array, so it should return early. Tests should pin a single new-format file, a mixed log and data set, an NLE file, the FileLoaded count, and a log with no file start.